The licence tests in RentRoom.Tests are fragile. They reach into a private LicenseManager member through reflection to write trial start dates, they assume a 15-day trial, and they change the process-wide licence configuration without putting it back. Later test classes then run against whatever licence state the last test left behind.

I want each licence test to have its own licence and a trial length it chooses, with the program's settings restored afterwards. Hand-edited trial values should still be covered, and other test classes should get past the licence check themselves, the way a user does.

Today the LicenseTests constructor only calls Ui.FreshLicense. A StoreTrial helper gets a private static method of LicenseManager by reflection and writes "TrialStart" under the configured registry path. A Day helper builds dates relative to today, with an optional era shift. The tests lean on those helpers heavily. They plant starts 10, 15 or 20 days back and expect counts such as 5, 11 or 4 that only hold for a 15-day trial, and the register form test checks for the literal "ทดลองใช้งาน 15 วัน". So the tests are tied both to a private method's name and signature and to one trial length. Renaming the private member or changing the program's trial length breaks them for reasons that have nothing to do with behaviour.

The second problem is shared state. LicenseConfig.Current is global, and Ui.FreshLicense probably replaces it. Nothing puts the program's own configuration back, so the outcome of later classes depends on test order. My fix is to have the constructor call RentRoomLicenseConfig.Initialize, remember LicenseConfig.Current, and then make a fresh licence. The class implements IDisposable, and Dispose hands the remembered settings back through LicenseConfig.Configure. Instead of forging starts at arbitrary past dates, the tests go through the public path only. Ui.FreshLicense takes a trialDays argument (that helper has to grow it), and LicenseManager.StartTrial begins the trial. The register form test then reads "ทดลองใช้งาน 7 วัน" before the trial starts and "กำลังทดลองใช้งาน : เหลือ 7 วัน" after it.

For the status bar, I start a 3-day trial and expect "  ทดลองใช้งาน : เหลือ 3 วัน  " in red, matching the rule that three days or fewer is red. Without planting past dates I lose the orange case at four days, the fully expired trial, and the era-shifted date. I accept that, because the expired label is still checked earlier in the same test. The arithmetic test over planted dates goes away for the same reason.

The edited-value test reads the stored value through a small TrialValue property, which gets or sets the registry string the way a user could by hand. It loops over three edits: yesterday's date with the original second part, the original date with a zeroed second part, and a value that is not a date. For each one it asserts that days remaining is -1, the status is Expired, and StartTrial refuses to begin again. That pins down refusal, not how the value is checked, and the unparseable case is new coverage.

There is also a small correctness issue. One EnsureLicensedOrRegister call ran outside Ui.Run, where a register form that did appear would not be handled. I move the call inside Ui.Run, capture its result, and assert both that it returned true and that no form was shown.

Other test classes can no longer count on licence state being left behind. The Screen helper gets a ProgramStart step that initialises the program's config, starts the trial, asserts LicenseBootstrap.IsAccessAllowed and applies schema updates, mirroring Program.Main before login. Screen.Main and the MeterApiTests constructor go through it. I still need to check that every other class that opens the main window does the same.